The typed lookup helpers on the PDF dictionary class have names unrelated to what they do. TestProcess reads a string, EditBookmark a number, ClearEditor a boolean. This makes annotation and graphics-state accessors hard to read and review. The helpers should get descriptive names, and every caller should use them.

The COS dictionary class has several internal helpers. Most look up a key, check it against an expected type (PdfCosNumber, PdfCosBoolean, PdfCosArray and so on), and return a caller-supplied default when the key is missing or has the wrong type. Their names (TestProcess, EditBookmark, ClearEditor, SaveDevice, CopyDeployment, QuoteConfig, EnableDockingPane, PrintServer, NavigateClient, DisablePciture) say nothing about that behaviour. In this annotation file the getters for /XN, /IN, /U3DPath, /CO and /NR read like unrelated operations. I'm renaming them by result type: GetStringValue, GetNumberValue, GetBoolValue, GetIntValue, and so on. A broader redesign, such as a generic typed getter, would touch many more call sites for no behavioural gain.

This is a rename only. Default values and semantics stay as they are: null for the strings here, 0.0 for /CO, false for /NR. Because the helpers are internal, every caller in the assembly has to be updated. That includes the graphics-state and number-format files, plus probably others I still need to check. A successful build is the main check. Existing tests on these property defaults should pass unchanged.